The test host has no boss room, so a run can never reach a boss, beat it, and leave by the last elevator into the end video and credits. The boss arena helper only gives a placeholder intro timeline, and the arena sits loose in the scene rather than inside a room. Beating the boss should feed the run's scoring. The run statistics should list boss rooms, the level-up popup should show its level and rewards, and the general statistics panel should have a row per statistic. Without this, the end of a run stays untested.

Today `BossArena(Vector3 center, float bossLife)` is a public helper that builds a free-standing arena: two doors, a reward spot, a boss from `EnemyPrefab.Build` with a fixed damage of 10, and two plain timelines from `Director` whose signals call `OnBeginIntro`/`OnAfterIntro` and `OnBeginOutro`/`OnAfterOutro`. Nothing registers a boss scene. The arena and its boss are not children of any room, so a room change would not clean them up. The screen setup fills the death screen and the run statistics but leaves `levelUpUI` alone. The registered chunk categories are Start, Fight, Arena and Restroom, with no Boss category, so a boss room would have no row in the statistics.

My plan is a real boss room. I register a room name, `BossRoom`, and a builder, `BuildBossRoom`, with the scene list, which already builds some of its other rooms through `RunFlow.BuildRoom`. The builder makes the room and makes sure the cinematic manager exists. It then places the arena and the run's last elevator from `RunFlowElevator.BuildLast`, which carries the end video. `EndVideo` now takes the room as its parent instead of living under DontDestroyOnLoad. The last elevator is switched on when the outro director stops, so the player can leave only after the boss's death plays out. The fight room also gets an elevator, which makes the boss room reachable in a run.

`BossArena` becomes private and takes the room transform. The arena root, the boss controller and the camera influence are all parented under it, so leaving the room destroys them too. I could have kept the bare `Director` intro. But the game's real intro is the versus screen, so I build it through `WorldCinematics.VersusCinematic` with a speaker and a two-line selectable dialog from `WorldDialogs`, and I make sure the dialog UI exists. That cinematic has no signals I control, so I hook the director's `played` and `stopped` events to `OnBeginIntro` and `OnAfterIntro`. The life bar still appears on `stopped`. Life and damage become constants so tests can read them rather than pass a number. The boss gets the "Boss" controller tag, and the fight's `onAfterOutroActions` come from `RunAchievements.BossBeatenActions()`, which ties the kill to the achievement and statistics data.

For the camera, I use the `BossInfluenceCamOnTrigger` from `WorldCamera.BossInfluence` at the boss's position. Two `ActivateTimeline` senders drive it through `LevelLink`: probably the existing entry trigger's `activate` for the start, and a new one on the outro director for the release. This follows the game's own sender/receiver wiring and avoids a custom callback. One thing to check is that `ActivateTimeline` on the outro, with its director set, does not play the outro early on its own.

Other needed work: a `LevelTerm` translation with "{0}" in both languages, added next to `RunTitleTerm` in the same source. It is added only when the run title term is missing, so both terms come and go together. The level-up popup's content prefab needs a `LevelUpDescriptionSlotUI` pointing at its "Text". `GeneralStatistics` fills `eventStatsLinks` with one text per statistic from `RunAchievements.GeneralStatistics()`. That assumes each statistic name is unique, because it names the child text.

Tests should pin down these things. Entering the arena plays the versus intro and shows the life bar only after it ends. Dealing `BossLife` damage hides the bar, plays the outro and runs the boss-beaten actions. The last elevator is inactive before the outro stops and active after. The camera influence is parented inside the room. The boss room appears among the statistics categories. The level-up popup shows its level through the new term.